The UI and stage code has a lot of casts that do nothing, like converting values that are already floats to float, or casting a `GetComponent<T>()` result to `T`. This clutter makes it hard to see which conversions actually matter, such as the ones that prevent integer division. Please remove the redundant casts. Capture sizes, countdowns, coin animations and completion percentages must not change.

In GameUI the capture height is `captureSize * ((float)Screen.height/(float)Screen.width)`. Only one float operand is needed for floating-point division, so I keep the cast on `Screen.height` and drop the one on `Screen.width`. If I dropped both, the result would be truncated integer division, which is the one mistake to avoid. For the same reason, CaptureResult's height, StageData's percent and GameManager's percent each keep the cast on the left operand. In the resume countdown, `ResumeTime - 0.05f` already promotes to float, and `Mathf.Lerp` accepts ints through implicit conversion to float, so those casts go. The `(int)timer` that drives the displayed number stays. CameraSetting divides by `16f` and `9f`, so the `Screen` casts there are unnecessary. The `as Shadow`, `as Outline`, `as Toggle` and `as ToggleGroup` casts after generic `GetComponent` calls are no-ops.

The `(int)questCount` in the `string.Format` call needs a look first. If `questCount` is an int, removing the cast changes nothing. If it is a float, the formatted text could change, so I'll confirm its declared type before touching it. Tests should check that a 1080x1920 screen still gives the 480x853 texture, that the countdown still shows 3, 2, 1 without flashing 0, that level 5 of 20 still gives 25, and that the coin tween still lands exactly on the target.